The service now records its last imports in the ImportUpdate registry value as three parts (Zip, LEIE and NPI). The control's last-import boxes for Zip and LEIE must keep showing only their own date and record count, without the NPI part leaking in or the value failing to parse. Otherwise operators see wrong import times.

The control fills txtZipUpdate and txtLEIEUpdate from the ImportUpdate value under the service's Parameters key. The service writes it as "Zip=…;LEIE=…;NPI=…", and the Zip part can be empty ("Zip=;LEIE=…"). The control's parsing probably still assumes only two parts. If it splits by position, or takes everything after "LEIE=", the LEIE box would show the NPI text too, or fail outright. I still need to check exactly how it reads the value. The sturdier fix is to split on ';' and look each part up by its key rather than by where it sits. That keeps an empty Zip part, an older two-part value, or any later additions from shifting things.

The test should write a known three-part value with distinct dates and counts for each part. Then it creates a LANMEROControl, finds the two text boxes, and asserts that each shows exactly its own "date (n) Records" text. It must also restore the previous registry value in a finally block so the other tests, and the service sharing that key, are not disturbed.